The company data contract sent to the web client carries too little. It lacks the per-company settings the client needs: project and user security functions, default company, project security, reason code requirement, submissions, the SRS report manager URL, and the user-defined field labels. Without them the client cannot enable views or label fields correctly for the current company.

Today the contract in IxsaRen.ProjectCost.WebSuite.DataContracts ends with HasEmulateUsers. Client code already reads App.Data.CurrentCompany.SubmissionsEnabled and ProjectSecurityEnabled. It uses them to enable the Submit and Rejections time/expense views and to decide whether a rejected transaction opens as OpenRejected. So these values have to travel on the contract as serialized members, or they never reach the client. I will add them as plain auto-properties marked [DataMember], next to the existing ones: booleans for the flags, strings for the six user-defined currency, date and string labels, and a Uri for SrsReportManagerUrl. These are plain settings, so I don't want a separate settings call for each one.

The server side still has to fill these in. That is probably where the login-user company is read when DataAccess builds the user's companies, and I need to check that mapping. Older payloads that lack the new members will deserialize them as defaults: false, null strings, and a null Uri. The client should tolerate a null URL or label. A test should round-trip a populated instance through the data contract serializer and confirm each new member survives, including the Uri.